The string helpers used across Module1 have short, opaque names (bxu, bxv, byo, bxk, byq, bya, crj, buf, bxd). Anyone reading the variable accessors, the path helpers or the trace reset has to look up each helper to learn whether it assigns, reads, locks a buffer, releases it or frees the string. Doc comments and tests inherit the same noise. I want every call site, comment and test to use names that say what each string operation does, so the code reads on its own. Behaviour must not change.

Today the small wrappers in Module1 all sit on top of a handful of string primitives with meaningless names. SetMapValue, SetStringText, SetStringAlt and ResetString copy one string into another through bxu. GetStringText returns the character data from bxv, and GetStringAsInt, GetStringAsDouble, SetDoubleFromString and SetIntFromString read it through bxv before handing it to strtoul or atof. The path helpers call byo with the length from bxk to get a writable buffer, pass it to a Shell path API, and then call byq with -1. The list cleanup loop frees entries with bya, and ResetTrace frees its string fields with crj.

The problem is readability, not behaviour. Each call site already does the right thing, but the names hide the intent. Elsewhere a doc comment has to explain "the writable buffer that byo returns" and "calls byq with -1", which shows how much the names cost. So I give each primitive a name that matches its role: AssignString for bxu, GetStringData for bxv, GetStringBuffer and GetStringLength for byo and bxk, ReleaseStringBuffer for byq, ConstructString for buf, CompareString for bxd, and DestroyString for the free operation.

One choice needs care. bya takes a StringHandle* and crj takes a StringBuffer*, and both appear to free a string. I plan to give both the name DestroyString as two overloads, not two separate names. Before I do that I have to check that crj really has the same meaning as bya and is not a reset that leaves the object usable. ResetTrace calls it on fields that stay part of a live cl_trace, so this matters. I also have to check that no call site passes something that converts implicitly to both pointer types, which would make the overload ambiguous. All the call sites pass an explicitly typed StringHandle* or StringBuffer*, so they probably resolve cleanly. CompareString also needs a look: if a Win32 P/Invoke with that name is declared anywhere in the partial class, the new name would collide or shadow it.

I keep all offsets, casts and arguments exactly as they are, including the +28 and +32 field offsets, the +1 in AppendBackslash's buffer request, and the -1 passed to the release call. Only identifiers change. The rename has to reach every partial file of Module1 and everything outside it that calls these helpers. That includes IsStringMatch and IsNameMatch, ResetPathBuffer, AssignPath, RemovePathExtension and StripPathName, get_color_value_from_string, and the ATL CopyFrom and Release shims. Doc comments that mention the old names have to be updated too, so they don't point at helpers that no longer exist.

Renaming by hand across partial files risks leaving a stale reference behind. The compiler catches any call site I miss, because the old names will no longer exist. Doc comments and strings are different: the compiler does not check them, so I search for the old names as text after the rename.

No new behaviour means no new test logic. The existing tests must build against the new names and still pass. AtlFunctionTests, which constructs a string in one dialog field and reads a different field after DoDataExchange, is the obvious one. It covers both construct and read. A useful extra pin is a round trip through SetStringText and GetStringText, plus one path helper such as AppendBackslash, to confirm the buffer acquire and release pair still behaves. If the overload question around DestroyString is not settled, a test that resets a trace twice would also help.